The CRC routine works, but its loop body is cluttered with casts that change nothing. It also copies the result into a temporary called FlipCRC that suggests a byte swap that never happens. I want it easier to read and review, with exactly the same checksum output.

Each step of the loop casts CRCNum to uint, shifts, masks or XORs it, and then narrows it back with a UInt16 cast. In C#, shift and bitwise operators on a UInt16 already promote it to int. The largest intermediate is a 16-bit value shifted left by 12, which still fits comfortably in an int, so the uint casts add no range or sign safety. The result bits are identical, and the outer UInt16 cast already drops everything above bit 15, as the existing comment says. At the end, FlipCRC is a plain copy of CRCNum. The name is misleading because nothing is flipped, so I return CRCNum directly.

The alternative of switching the routine to a lookup table would change far more than readability calls for, so I keep the byte-wise algorithm, probably a CCITT-style update, as it is. A test should fix the outputs for several inputs, including bytes with the high bit set and runs of 0xFF. It should also cover a zero length, which returns the initial value unchanged. All of these should match the current results exactly.